Once a component has its pending-value buffer, reading a property that was never set returns the buffer's empty slot, not the documented default or the native value. For Seed, the designer then compares it against an int default of 31192 and serializes it wrongly. Unset properties should read their defaults.

Right now the Seed getter returns __VCL_TMP_Storage__.Seed.Get() whenever the buffer exists, whether or not Seed was ever stored in it. Another file's comment says the buffer is created empty when there is no live handle. So a component that has set only some other property afterwards reports an empty slot for Seed. It skips both the native handle and the fallback, which the comment says matches the DefaultValue. The fix is to use the buffered value only when Seed.IsAssigned() is true and otherwise fall through to the handle or the default. Dropping the buffer check, or copying defaults into the buffer when it is created, would either lose pending writes or duplicate the defaults in a second place. The same guard belongs on every buffered getter: Delay, WindowType, ApplyOperation, Order, Synchronize, Enabled, FileName and NumTaps. Where there is a flush path, it also has to carry over every buffered field. The Logger-like file still has to copy CurrentSample.

Separately, DefaultValue(31192) boxes an int, while the property is a uint. Equality against a uint value then fails, so the designer treats the default as changed. That is why it should become DefaultValue(typeof(uint), "31192"), with the same change for Delay's 1000. Tests should cover three cases. First, with a buffer but no assignment, Seed reads 31192. Second, after setting Seed, reads return the set value. Third, ShouldSerialize or the DefaultValue comparison reports the unchanged value as default.